Several windows in the workflows project still refer to the shared combobox item type through a project-local `Entities.Model` qualification. The shared models are being consolidated into the common WMS namespace. These windows should build and populate their combo lists from that one shared model type.

The clear-MbSyncerror window declares `types` as an `ObservableCollection<Entities.Model>`. On load it fills this collection from `FillMobileCombobox`, creating one `Entities.Model` per grouped Type row. The ID is that row's Type value, single-quoted, with embedded quotes doubled. The Description is the Type followed by its count in parentheses. The explicit `Entities.` prefix ties the window to the workflows-local model. Sibling windows are moving their model import to `AlnoRexWMS.Models` and dropping that prefix, so this one should match.

The change here is only the type references: the property declaration, the constructor call and the object initializer all become plain `Model`. The `ID` and `Description` assignments stay exactly as they are. I still need to check this file's using directives, because plain `Model` must resolve to the shared type without ambiguity. That could be a clash with `AlnoRexWorkflows.Entities` if both namespaces define `Model`. I also need to check that the XAML bindings still find `ID` and `Description` on the shared type. A build plus opening the window and checking the combo entries and their quoting is the test.